When the time range picker manager is disabled and no timing is active, a press after a result has been latched dereferences a null check and crashes. Separately, a timing that expires can overwrite a result that was already latched. A press with no timing should report no result, and a latched result should stay fixed until it is reset.

In the press-judging method, the code returns TooEarly in some case and then checks m_lastResultInfo. If that is non-null, it returns check.m_result. The existing comment admits that check is null there when the manager is disabled and no timing exists, so that path throws. I want to return TimingResult.None as soon as check is null. I put this early, before the latched branch, rather than only guarding inside it. That way every later use of check can assume a timing exists, and I update the comment to say so.

In the expiry loop, a timing that runs out is disabled and marked TooLate, and then m_lastResultInfo is set to m_defaultResult every time. That can replace a result latched earlier. I only assign the default when nothing is latched yet. Tests should cover a press with no timing after a latch, which should return None without throwing, and an expiry after a latched result, which should keep the original m_lastResultInfo.